Loading point blocks from a DXF document leaves native resources behind. The object iterator, and a fresh location object made for every entity, are never released, so unmanaged memory grows with the number of entities and keeps growing on every load until finalizers happen to run. Both should be freed as soon as they are no longer needed, so that large drawings and repeated loads do not leak.

The loop makes a NativeDxfObjectIterator over m_DxfDoc, calls StartIterate, and walks entities with Iterate until it returns null. For each entity it creates a new NativeDxfLocation and passes it to m_DxfDoc.GetDxfPointBlock, then reads coordinates from it with GetPosition. Neither wrapper is disposed, so the native objects behind them live until the garbage collector finalizes them, if their finalizers release anything at all. That is probably the source of the growth. I will declare both with C# 8 using declarations. The iterator is then disposed when the method's scope ends, and each location is disposed at the end of its loop iteration, including iterations where GetDxfPointBlock returns false.

I am not wrapping the whole body in try/finally blocks, because using declarations give the same guarantee with less nesting, and an early return or exception still disposes them. Edge cases: I still need to check that both types implement IDisposable, that nothing keeps a reference to nativeDxfLocation past its iteration, and whether NativeDxfEntity objects returned by Iterate need disposing too. Other methods that use the same pattern probably need the same fix. A test should confirm that loading a document with many point blocks returns the same results as before.